Every view model that runs work behind the progress dialog repeats the same check so that pressing Cancel during a delete, whose worker cannot be cancelled, does nothing. A new view model that forgets it would throw. The dialog should handle this in one place.

Right now each CancelProgress override checks BackgroundWorker.WorkerSupportsCancellation before calling CancelAsync and setting IsCancelled. Most return early, but this one wraps the body in an if. The check exists because CancelAsync throws when the worker doesn't support cancellation, which is the case for the delete worker. The progress dialog's Cancel already does its own gating: it ignores the request when there is no ParentViewModel. I think the cancellability question belongs there too, in the one caller, rather than copied into every override. So Cancel will also skip CancelProgress when the parent's worker exists and doesn't support cancellation. A parent with a null BackgroundWorker still gets the call, so it can decide what stopping means.

With the guard gone, each CancelProgress just calls CancelAsync and sets IsCancelled, and I'll change the doc comments to say the dialog protects the delete worker. The catch is that a direct call to CancelProgress from anywhere other than the dialog would now throw on a delete worker. I still need to look for any such callers. Tests should pin down three cases for the dialog's Cancel. With a non-cancellable worker it must not call CancelProgress, and IsCancelled must stay false. With a cancellable worker, IsCancelled must become true. With no parent, nothing happens.